Several LINQ calls in the network structure code wrap their lambdas in explicit delegate casts, such as `(Func<ModuleInfo, ModuleBase>)(...)` and `(Func<ProjectTreeCustomNode, bool>)(...)`, or add redundant `as` casts on results that already have the right type. This noise makes simple queries hard to read and review, and it hides the actual filter conditions. The wanted outcome is plain, idiomatic lambdas passed directly to `Select` and `FirstOrDefault`, with every query returning exactly what it returns today. Purchasing lists, project tree lookups and data exchange menus must behave as they do now.

Right now the purchasing item list builds its sequence by calling `Select<ModuleInfo, ModuleBase>` on `GetAllModuleInfoList()` and casting the lambda to `Func<ModuleInfo, ModuleBase>` first. The two project tree lookups do the same with `FirstOrDefault<ProjectTreeCustomNode>`. One looks for the LocalModules node by station, network and node id. The other uses a block-bodied lambda to find the VirtualRack folder whose network id is `Guid.Empty`. In each case the generic arguments are already written out, so the compiler knows the delegate type, and the cast does nothing except clutter the call.

I'll drop the casts and the extra parentheses around the lambdas, and keep the explicit type arguments so overload resolution stays pinned exactly as before. Overload resolution could change if `FirstOrDefault` had an overload that took a default value. With the type arguments kept, `FirstOrDefault<ProjectTreeCustomNode>(lambda)` can still only resolve to the predicate form. I could also strip the type arguments, but that is a separate change and it would make me check the inference again, so I'll leave them. In the other file, the `as IDataExchangeMenu` after `FirstOrDefault` on `GetDataExchangeMenu()` goes too. That only compiles cleanly if that method already yields `IDataExchangeMenu` elements, which I should confirm. If it does, `as` on a correctly typed reference either passes it through or gives null for null, so the `ddfMenu != null` check keeps the same meaning.

The edge cases are the ones the comments already describe, and they must not move. Duplicates and ordering in the purchasing list come straight from `GetAllModuleInfoList`. An empty module list gives an empty item list. If no tree node matches, `treeCustomNode` is null, and reading `.ID` on it still throws. This cleanup is not the place to change that, and I won't describe it as intended behaviour. The rack-folder predicate keeps its two early returns and the final type check exactly as written.

Tests should pin the observable results. One checks purchasing item order and duplicates for a master node with repeated modules, and another checks the empty case. One checks that adding a virtual rack after AddStation finds the LocalModules parent. One checks that adding a module finds the rack folder created under `Guid.Empty`. One checks that data exchange tables without a matching menu id are still left out. Beyond those, I'll search the project for any remaining `(Func<` casts of the same kind so the cleanup is consistent.